When AdvancedOcr.Read is given a path to a valid image and the OCR itself fails, for example because Tesseract cannot start for the chosen language, the caller only gets the generic "not a valid image file path" exception. That hides the real cause. Only an unloadable file should report an invalid path. Any other error should reach the caller unchanged.

Read(string) loads the file with Bitmap.FromFile and calls Read(image) inside a single try, and the bare catch replaces any failure with a new Exception saying the path is not a valid image. So a TesseractException thrown while reading an image that loaded fine is reported as a bad path, and the original exception is thrown away. I'll limit the try to the load alone, keep the invalid-path message for that case, and pass the caught exception as its inner exception so that one still has a cause. Then I'll call Read outside the try, wrapped in using so the bitmap is disposed. I could filter exception types instead, but the loading boundary is the clearer line to draw.

The test reads a valid PNG with a language pack whose data no assembly carries. It asserts that the thrown exception's base exception is a Tesseract.TesseractException. Checking the base exception means the test does not depend on whether anything wraps it further up.